Almost every run test opens with the same three steps: start the run, let the player launch, then fetch the hero from MainChar.instance. That boilerplate is copied into the explosion, cash, debrief, rift, mission, opponent and door tests. The power-up tests even keep their own private copy of it. Setup should be one shared step that both starts and launches the run and hands back the hero, so each test reads as what it exercises. No test's behaviour, ordering or frame counts should change.

Right now the explosion tests each call RunKit.Start() and then RunKit.Launch(). Some of them then assign MainChar.instance to a local hero. In AParticleBurstFallsShrinksAwayAndGoesBackToItsPool the hero is fetched only after three prefabs are registered. The gummy-splurt and leftovers tests skip the local and read MainChar.instance inline. PowerUpTests already fixed this for itself with a private static LaunchedHero(), which is the clue that the pattern wants to live in RunKit next to Start and Launch, not in each test class.

I'll add a public static MainChar Launched() to RunKit. It calls Start(), then Launch(), then returns MainChar.instance. It is a composition of the two existing calls and nothing more, so the step counts (Launch still steps 40 frames before OnTap) are identical. Where a test doesn't need the hero, it can ignore the return value. In the particle-burst test I'll take the hero at the launch point instead of after the AddPrefab calls. That is probably harmless, since registering prefabs shouldn't replace the hero instance, but it is the one spot where the fetch timing moves, so I'll keep an eye on it. I'm keeping Start and Launch public rather than folding them away. Tests that need to act between the start and the tap can still do so.

Beyond the explosion tests, the same swap goes into the cash, debrief, rift (both the constructor and the LastBoss helper), mission-play, opponent and door tests. PowerUpTests drops LaunchedHero entirely. No new test is needed, because the existing suite pins the behaviour. If every test passes unchanged after the substitution, the helper is an exact replacement for the three steps.